Three test classes each carry their own private copy of a small helper that turns captured bytes into a spaced hex string such as "04 01 56 17". Two copies take a byte array and one takes any sequence of bytes, so they have already drifted apart. Any fix or format change has to be made three times, and a new test class would need a fourth copy. There should be one shared way for tests to render bytes as hex. Every existing assertion should keep comparing against exactly the same strings as today.

Today HandlerTests and RuleTests each declare a private Shared Hex that takes a Byte() and returns BitConverter.ToString(bytes).Replace("-", " "). FirmwareTests has its own Hex over IEnumerable(Of Byte), calling ToArray() before BitConverter, because it passes line.Take(head) and line.Skip(...) straight in. All three produce the same format: uppercase hex pairs separated by single spaces. The only difference is the parameter type, and that difference is already a sign of drift.

The fix is to keep one definition in a place every test class already depends on. All three classes construct ProgramLine in their Using blocks, so ProgramLine is the natural home. I'll add a Public Shared Hex on it, with a short doc comment showing the "04 01 56 17" form. Then I'll delete the three private copies and qualify each call as ProgramLine.Hex.

I could instead add an extension method on byte sequences. That would keep call sites shorter, but it would need a module, and it would make the helper show up on every byte collection in the test project. I could also drop in a fourth shared helper and leave the private copies alone, but then an unqualified Hex inside those classes would still bind to the local copy, and nothing would actually be consolidated. A plain Shared function on the fixture class is the smallest change and keeps the dependency explicit.

For the signature, I'll take the widest of the existing ones, IEnumerable(Of Byte). A Byte() converts to it implicitly, so the HandlerTests and RuleTests calls on program.Line.TakeReceived() still compile. FirmwareTests' calls on LINQ Take/Skip, and on CType(args(1), Byte()), keep working too. Inside, I call ToArray() and then BitConverter.ToString. That costs one extra array copy for callers that already pass an array, which doesn't matter in tests. An empty sequence gives an empty string, the same as BitConverter gives for an empty array now. The shared helper needs System.Linq for ToArray, which the FirmwareTests copy already relied on. I should check that ProgramLine's file has that import, or gets it through the project-level imports.

Every call site has to move to the qualified name. In HandlerTests that means the theory over button clicks, the firmware-version and display-message tests, the peripheral-device test and the ASCII tab test. In RuleTests it means the toggle-button theory and the BreakFillScreen theory. In FirmwareTests it means the head and tail checks of the load stream and the checksum theory. Once the private functions are gone, any call I miss still compiles against the Visual Basic runtime's Hex(Object) and fails only when the test runs, so the build alone will not confirm that nothing still refers to an old copy.

No new test is strictly needed, because the existing expectations pin the format down completely. Assertions like "04 01 56 17", "48 65 6C 6C 6F 04 01 54 17", "1B 3D 02", "41" and "7F" only pass if the output stays uppercase, space-separated and without a trailing space. The whole suite should pass unchanged. If a failure appears, the new helper's output differs from one of the old copies, and that would need to be fixed rather than the expectations edited.